The updater trusts what it reads from the update batch file and from the update file header. A negative part count is accepted, and a truncated header is parsed as if it were whole. Both kinds of malformed input should be rejected cleanly with an error message, so the updater never acts on invalid data.

The batch-file check only rejects a FileDivideMax that is exactly zero. The comment already explains why zero is bad: the file loops would check nothing. A negative value does the same thing, because any loop bounded by it runs no times, yet it passes the check. I widen the test to reject zero and anything below it, and I keep the same "Update batch file is wrong." message and the false return.

In the header parsing, the code reads the series name inside a try/catch and then goes on to read fixed header fields out of bs. Those fields end at byte 188, but nothing checks that bs is that long. A short file would probably fail later on an index, or be read wrong. I add a length check right after the series-name step, which prints "The file header is not valid." and returns false. A bounds check is simpler than wrapping every field read. Tests should cover FileDivideMax values of 0 and -1, a 187-byte header that is rejected, and a 188-byte header that gets past the check.